The inter-client tests are unreliable. Whether a test passes can depend on which thread first touches the message dispatcher after the per-test reset. In the game, listeners create the dispatcher at startup on the main thread; in the tests it can instead be created lazily from the client's networking side. Some tests also poll the fake server's log in a different way from the rest. The tests should set things up the way the game does and check the server log consistently, so that results are repeatable.

The test constructor resets `UnityEngine.Host`, clears the `the_engine` field on `ZalvaNo.Engine` and clears the `_instance` field on `ZalvaNo.MsgDispatch` through reflection. After that nothing creates the dispatcher again. It comes back lazily the first time something touches it. That is probably the client's receive path decoding a message, which puts creation on a background thread. In the game, listeners register at startup, so the module always exists on the main thread before any traffic. If `MsgDispatch` records its owning thread, or creates Unity-side objects when built, the tests take a path the game never takes.

The simplest fix is to copy what the game does. Right after clearing `_instance`, the constructor calls a dispatcher entry point on the test thread, so the module is built there. `RemoveListener(0, null)` serves this purpose well. It goes through the normal instance accessor but should leave no listener behind. I still need to check that it tolerates a null delegate and an id with no entry. Adding a dedicated reset or init hook would be an alternative, but it changes production code only to suit the tests.

Several spots, including `Push` and the connection waits in two tests, call `server.Log.Contains("client connected")` directly. Other checks already use `ServerGot`. Those direct calls should switch to `ServerGot` so every poll of the server log goes through one helper. That helper is probably where access to a log written by the server thread is handled. The tests should show that listeners registered in the test still receive decoded replies, and that repeated runs stay stable after the reset.